The user selection panel uses controller key names and key symbols from the old device scheme, while the rest of the application is moving to one common set that names keys by their physical place: back, OK, the wheel, and the left and right keys of each panel. As a result, this view's button hints and controller handling no longer match the shared device definitions or the other dialogs. The panel should use the common scheme so that each physical key, and each step of the wheel, does the same thing here as elsewhere.

Right now this view builds a KeyMapperExecuter for "UserSelection" and passes setSymbols the symbols ksCancel, ksOK, ksDown and ksUp, then passes setControllerSymbols ksUp, ksMinus, ksDown, ksOK and ksCancel. Its controller event switch matches on atn_up, atn_left, atn_right, atn_down, atn_select, atn_start and atn_whl_abs. Other dialogs are being moved to a shared ControllerKeys set (ckBack, ckOk, ckWheel, ckLeftPanelLeft/Right, ckRightPanelLeft/Right) and a shared symbol set (ksUp, ksDown, ksReturn, ksESC). The atn_* names are probably gone from that enumeration, so this view would no longer build or dispatch correctly until it uses the new names.

A plain one-for-one rename is not enough, because the symbol slots carry meaning. I follow the order another dialog now uses: setSymbols gets ksUp, ksDown, ksReturn, ksESC, and setControllerSymbols gets ksESC, ksMinus, ksReturn, ksDown, ksUp. I keep ksMinus in the second controller slot, since this view puts it there now. I do not invent a separate order for this panel. Matching the siblings keeps the hints the user sees consistent across screens.

For dispatch, back goes to keyExec_ButtonUpPressed, OK goes to keyExec_ButtonDownPressed, and the right panel's left and right keys go to the left and right handlers. On the left panel, its right key goes to the Up handler and its left key to the Down handler, the same way another dialog pairs those two keys with back and OK. From the comments in a sibling dialog, Down probably confirms and Up probably aborts, but I still need to check this file's handlers to be sure. The wheel branch stays as it is: any state other than 0 counts as a press, and a positive state loops once per step. I want to check that the negative branch still mirrors this under the new key.

A test should send each of the ck* keys with a nonzero state and check which handler runs. It should check that state 0 does nothing. It should also send the wheel with positive and negative step counts and check that the selection moves once per step in the right direction.